Coin counts are formatted with zero-padding patterns ("{0:0000}" for in-level coins, "{0:000000}" for banked toy-box coins) that are copied across many panels and states. Changing the look means finding every copy, and they can drift apart. One shared definition per kind of coin display is wanted.

Today PanelFinishedElements sets labelCoins with "{0:0000}" and labelTotalCoins with "{0:000000}". The same two literals are repeated in FinishedStateCoins, FinishedStatePlayerLevel, PanelLaunchElements, PanelMenuMainElements, PanelToyBoxBackgroundElements and PanelFlightElements. Nothing ties these copies to each other. If someone changes the digit count in one place, the finished screen, flight HUD and menus will disagree, for example a counter that animates in one width and then snaps to another.

I'll add a small static class, CoinDisplayFormatStrings, with coinsLevelFormatString and coinsToyBoxFormatString. Every call site will pass these to string.Format. I prefer this to a helper method because the call sites stay close to what they are now, and apart from one renamed variable only the literal moves. The values stay the same, so output doesn't change. Further files change as well, and I should still search for any other uses of the literal patterns. A test should check that both constants still produce the same padded output as before: 0 gives "0000" and 42 gives "000042".